When the converter opens, it gives no sign of whether a newer release is available, so users keep running old builds without knowing. The main window should show the newest version found on the update location, or say plainly that none was found.

Form1_Load currently only fills the bin path text box and sets the two auto-update checkboxes from All_data. It never asks what the newest release is. Version_update_check.get_newest_version already exists and takes a url. Its tests expect it to return the first listing entry with the key, such as copy_bin_v3.2.zip, or null. So I only need to call it on load and show the result. I read the URL from ConfigurationManager.AppSettings["UpdateUrl"] so the location lives in configuration rather than being hard-coded. That also needs a using for System.Configuration, and probably a reference and an app.config entry, which I still need to check.

A null result gets a clear "No newer version information was found." message instead of an empty label. The designer needs a new labelNewestVersion under labelResult. labelResult gets a fixed width so the two lines line up. The call blocks during load, which is acceptable for now. Tests should confirm that a matching entry comes back and that a listing without one yields null.